Assigning null to a data object's Name, ContactName, Address or City currently throws a NullReferenceException, because the setter uppercases the value. Clearing one of these fields, or loading a record where it is empty, should store null instead of crashing.

Each of these setters calls value.ToUpper() before writing to the backing field through the indexer, under the keys "name", "contact_name", "address" and "city". When a caller passes null, for example when binding an empty field or copying from a record where the column is missing, the setter dereferences null and throws before anything is stored. The getters already handle a missing value, because they go through Convert.ToString, which turns null into an empty string. So the setters are the only part that fails.

I guard each setter so that null is passed through unchanged and any other string is still uppercased as before. I considered storing an empty string instead, but keeping null leaves the data layer free to treat the value as absent, and the getter still gives callers an empty string. Country, AdditionalAddress and State should each get a quick look to see whether they also uppercase without a check. A test should set each of the four properties to null and expect no exception and an empty string from the getter. It should also check that a lowercase value still comes back in upper case.